Three faults show up around throw-ins and quarter starts. When the shot clock runs out while a player is mid-shot, the shot still goes off, when it should be cut off and the ball thrown in. During a throw-in the teams do not take sensible roles: the taking side should attack and the other side should mark. At a quarter start the jump ball fires right away instead of waiting until the start text has cleared, so play begins under the banner.

In the throw-in routine, after the match-over check, the code calls LostBall on both teams and clears the pass receivers. It never touches whichever player still has havingBall set. A shot that started at the buzzer therefore keeps its AI state and can still release. I will loop over inPlay.player and move any ball holder to AISTATE_ROAMING through ChangeAIState_ToWanted, the same way the ball is given up at a quarter's end. The throw-in also picks the spot but never sets the teams' actionState. So I set the taking team to OFFENSE and its enemyTeam to DEFENSE. The taker's mates should then roam while the closest player chases the ball, and the other side man-marks. I am inferring that the AI reads actionState for this, and I still need to confirm it.

Quater_Start currently calls inPlay.LaunchJumpBall(Vector3.zero) right after ball.GameRestart, which sets PLAY at once. I will remove that call and have GameLogic launch the jump ball once the start text is gone. That part lives in another file and needs a matching change there. Tests should check three things. After a quarter start, playState stays READY until the start sprite hides, then turns PLAY. A shot begun at the buzzer scores nothing and ends in a throw-in. During a throw-in the roles hold steady across several frames.